The old CalsaNorLib library has been split and renamed. The drawing namespaces now live under RalreVel.TickerDrawing, and the rest of the library is TickerChartLib. This file still imports the old namespaces, so it no longer resolves against the renamed libraries. Its imports need to point at the new namespaces so the control builds again.

This control file imports CalsaNorLib and several of its sub-namespaces: TickerDrawing.TechnicalDrawing, its Bases and CustomObjects.EarningItem, and TickerForm. The rename splits these. Everything under TickerDrawing now sits under RalreVel, while the root and TickerForm become TickerChartLib. So I can't do a flat text replace of CalsaNorLib. Each using has to go to the right new root, or the types won't resolve. The other control files I'm touching follow the same split. For example, the Bases namespace maps to RalreVel and the bare root maps to TickerChartLib.

Nothing in this file's body appears to reference CalsaNor by name, so only the using block changes here. That still needs a quick check. Elsewhere the class CalsaNorChartControl becomes TickerChartChartControl, and code that uses it must follow. The compiler is the real test: the project should build with no unresolved names, and drawings like earning items should still load in the technical drawing dialogs.